Two things in the service are broken or too loose. Saving a performance that has no sub-location or no type fails, because the insert does not handle those empty values, so users cannot record a session without them. Separately, the row-count call runs whatever text it receives. It should accept only a plain count over one of the known tables, with an optional simple integer filter. Anything else should be refused with a fault, not run.

InsertPerformance builds its INSERT by concatenating values. K_Key_Sport and K_Key_Lieu are always set, but K_Key_Souslieu and K_Key_Type are nullable. When either has no value, concatenating it gives an empty string, so the VALUES list gets two commas in a row and the statement fails. Other nullable fields such as K_temps and K_vitmoy already use a HasValue check with a fallback. I'll follow that pattern, but the fallback here is the literal Null, so the foreign keys stay empty and are not zero. A test should insert a performance with only sport, location, date, distance and comment, then read it back through getPerformances. It should find the sport and location names, with empty strings for S_lieu and T_type, and then delete it so the later sport-deletion assertions still hold.

getQueryCount passes its argument straight to ExecuteReader. Callers only need counts, so I'll check the text against one anchored, case-insensitive pattern. It allows SELECT COUNT(*) FROM one of KEYMAZE, SPORT, LIEU, SOUS_LIEU or TYPE. It may add one WHERE with a column, optionally prefixed by the same table, equal to an unsigned integer. Anything else throws a FaultException before anything runs. A null query is treated as empty text, so it throws too and does not crash. I'm choosing a whitelist and not trying to sanitise general SQL, because the accepted shape is small and easy to pin down. Tests should cover the bare SPORT count, a KEYMAZE count filtered on K_KEY_SPORT = 0 giving 0, and a non-count select being rejected. Existing callers may send other shapes, and that still needs a look.